A document created with AddNew and then saved gets NULL in its text columns, where a blank value is expected. Checks that look for a blank value then skip such documents; for example, certifying one fails although it qualifies. New documents should be saved with their text fields blank instead.

At present, AddNew leaves a new document's text fields, such as Description, BookState and DealState, unset, so the first Update writes NULL into GDOCUMENT. Code that tests those fields against a blank value treats NULL as different. CertifyDoc is the clear case: a document made through AddNew is refused. I would rather give new records blank text from the start than teach every check to accept NULL as well, because the blank value is what most of the code already compares against.

The draft tests here change as a result. Both tests make an Update fail: one after removing BaseCurrency, the other on a certified document. Both then read Description straight from the database. The record was saved through AddNew, probably both times, so its stored Description is now an empty string rather than DBNull. The assertions still have to show that the rejected Update did not write "changed", so they should compare against CObj(""). That keeps the type matching what Scalar returns.